The default cache settings that a new realtime profile seeds into RealtimeCacheSettings are never linked back to that profile. Their ParentRTProfile stays unset, unlike entries added later. Every seeded setting should reference its owning profile from construction onward, so code walking up from a setting finds the profile.

The constructor builds RealtimeCacheSettings as a collection initializer full of KeyValueProfile entries and then hands it to the property setter. The setter attaches the change handler that fills in ParentRTProfile, but the items are already in the collection by then, so no Add event fires for them. The existing comment even says so: the seeded entries end up with no ParentRTProfile. Anything that navigates from a seeded setting back to its profile probably gets null, while settings added later work fine.

The simplest fix is to walk the collection right after assignment and set each item's ParentRTProfile to this, then update the comment to match. I could instead make the setter link the items already present in the incoming collection, which would also cover other assignments. But that changes setter behaviour for every caller, so I keep the fix local to the constructor. The validator's lookups by Key text are unaffected. A test should construct a profile and assert that every seeded setting's ParentRTProfile is that instance.